Two menu bugs need fixing. After a player has progressed through levels and returns to the menu, pressing Play loads Level_1, but the game still thinks it is on the later level, so the level name shown is wrong. Separately, after leaving the menu and coming back, store purchase events misbehave because the menu that was torn down keeps reacting to them. Play should always start at level 1, and a returning menu should handle purchases cleanly.

MenuManager subscribes OnPurchaseNonConsumable, OnPurchaseConsumable and PurchaseFailed to PurchaseManager's static events but never unsubscribes. PurchaseManager's events are static, so they outlive the scene. Once the menu unloads and reloads, a purchase also reaches the handlers of the destroyed MenuManager. Those handlers probably touch dead UI or award gold twice. I'll unsubscribe in OnDestroy. That is more robust than guarding inside each handler, and it mirrors the subscription already in place. A test should load the menu, go to Level_1 and back, and then buy gold, checking the purchase is counted once without errors.

PlayGame just loads "Level_1" and leaves gp.Level as it was, so a game that already reached level 2 stays at 2. Setting gp.Level = 1 before loading fixes that. Whatever sets the level-name text probably reads gp.Level, so a test should return to the menu after level 2, press Play, step one frame, and check that LevelName reads "Уровень 1".